The check for "seat 1 is being offered a round-one bid" is spelled out inline in several places as a raw lookup of the Panel-Prends1 object and its UI_PanelPrends1 visibility. Tests read poorly and stay fragile. A single named check is wanted, used everywhere.

Right now the bidding helper in Jeu, and at least two tests in Jobs, each write out GameObject.Find("Panel-Prends1").GetComponent<UI_PanelPrends1>().visible by hand. In the helper that sits next to an AEcran("Panel-Prends1") check before it sends ButtonModalClickOUI. In the tests it sits inside Attend before the test goes on. If the panel's name or how its visibility is read ever changes, every copy has to be found and edited. The expression also hides what the test is waiting for. Jeu already names state as static properties, such as Joueur1DoitJouer, so the natural fix is a static bool property Prends1Propose beside it, with a short summary comment.

I keep the meaning exactly the same: a plain expression-bodied getter that looks the panel up on each read, with no caching, because the panel's visibility changes while Attend polls. The Panel-Prends2 check could get the same treatment, but I leave it inline for now. The current tests that wait for the bid prompt should still pass once they wait on Prends1Propose.